In the demo level, the boat trip to the ocean uses up the fuel Q4 hands out. Afterwards there is no way to get more, so the boat button stays dimmed and the player cannot go out again. Home should hand out fuel once a day after Q4 unlocks the boat.

Right now Home only carries an area, a GameControl and a QuestActor. Fuel exists only as a Q4 HAS_ITEM event on the fisher. Once the first trip spends it, the ocean test asserts the boat button is at alpha 0.5, and nothing in the level refills it. I want a renewable source. The simplest fit is an ItemDonator on Home whose giveItem is ItemRef("fuel"), with respawnOnNextDay set so it gives at most once per day. I'm putting it on Home rather than the fisher so the quest's one-off gifts stay separate from the daily supply.

The donator should not be usable before the boat exists. So Q4's first state also gets an UNLOCK_ITEMDONATOR event pointing at Home's ItemDonator, and the header comment for Q4 needs updating to match. I still need to check that a donator starts locked until that event fires. The ocean test should continue past the first trip: leave, visit home, check that fuel is held, then check that the boat button is back at alpha 1.